The service and business-logic source files carry a large number of using directives that nothing in them references. Examples are leftover imports for Kmall, Microblog, Elm, YiBao, Talberio, CashCore and similar areas that these classes no longer touch. The noise hides which modules each file really depends on. It also creates compile-time coupling to assemblies that may not be needed. The using lists should be cut down to what each file actually uses, with no change in behaviour.

The header of this Selrolio.BI.ServerCore file imports many namespaces: Selrolio.Lib.Services, Selrolio.Lib.WCF, Selrolio.BI.WebUrl, Selrolio.BI.vip, Selrolio.BI.Erp, Selrolio.BI.Kmall, several Microblog and ElmWm model namespaces, Selrolio.Lib.Helper.Talberio, Selrolio.Plugs.Talberio, CashCore, and others. The class body probably refers to none of them any more. The same kind of leftovers sit at the top of many sibling files in ServerCore, PDA, PDA.PromotionNew and Cyravan. The goal is to trim those headers so each one only declares what the file really uses. I am keeping the namespaces that are plausibly still used, such as Selrolio.BI.Cyravan, Selrolio.Model.Erp.Cyravan, Newtonsoft.Json, System.Transactions and System.Net.Http.

I am doing this with a usings-only cleanup rather than by removing project references. Cutting references first is riskier, because other files may still need those assemblies, and I still need to check that before anyone drops a reference. The main edge cases are extension methods and attribute types, which resolve silently through a using. A directive can look unused and still be carrying one of these. The same goes for types whose short names exist in more than one namespace, where taking one using away can change which type a name binds to. So the check is a clean build of every affected project with no new errors or ambiguity warnings. Because runtime behaviour should not change, the existing tests passing unchanged is the thing to pin down, not any new test.